The sales import reader in StoreRepository uses local names that don't match the data they hold. The two optional columns headed "AlternativeName1" and "AlternativeName2" in row 3 are held as "mapping" and "mapped name" variables. The helper that parses a numeric cell is called Text. Anyone reading or changing the import has to work out what each name stands for, and that invites mistakes. I want the names in this block to say what they mean. The import must behave exactly as it does now: same warnings, same stopping rules, same ImportSaleLine values.

Right now the import block finds the row 3 cells whose text is "AlternativeName1" and "AlternativeName2" and collects their column numbers into two arrays. Those arrays are called mappingColumns and mappedNameColumns. If either array has more than one entry, or the two lengths differ, the reader adds the ImportInvalidMetadata warning and returns an empty list. Otherwise hasMappings is true when there is exactly one of each. The two column numbers fall back to 0 when the headers are absent. The Optional local function reads a cell only when hasMappings is set, so column 0 is never touched. For each used row from row 4 on, a local function named Text parses the cell with decimal.Parse under invariant culture. Column 1 must parse as a date and column 4 as a non-negative int, or the loop warns and breaks.

The problem is vocabulary, not behaviour. The header strings say AlternativeName1 and AlternativeName2, and the comments already talk about "alternative names". The code in between speaks of mappings and a mapped name. That is a second mental model the reader has to translate back. Text is worse, because it returns a decimal and is the opposite of what the name suggests. Someone skimming the ImportSaleLine constructor call sees Text(5) through Text(14) and could easily assume those arguments are strings.

I'll rename to alternativeName1Columns and alternativeName2Columns, hasAlternativeNames, and alternativeName1Column and alternativeName2Column, and rename Text to Number. I could rename only the worst offender, Text, and leave the mapping names alone. But the mapping terms and the header strings would then still disagree in the same few lines. The comment about zero column numbers changes from "mapping columns" to "these columns" to match. I'm not touching the header literals, the row and column indices, the culture or number style arguments, or the order of the constructor arguments. The last boolean passed to ImportSaleLine is still the same flag under its new name.

Edge cases need no new handling, because the logic is untouched. If neither header exists, both arrays are empty and the lengths match, so the import proceeds with null alternative names and the flag false. One header without the other still fails the length check. Duplicates of either header still trip the greater-than-one check. Number keeps the same parse call, so a malformed money cell still throws rather than warning, exactly as before. That behaviour is out of scope here.

All the renamed identifiers are locals or local functions inside this method. Nothing outside should reference them, but I'll still build to confirm nothing else breaks. The same cleanup is going on in sibling partials of StoreRepository: clearer gross sales and profit names, inlining a trivial temporary, and a cleanup method renamed to FinishRestoreCleanup. This fits alongside them without depending on them.

Tests should pin down that behaviour is unchanged. A sheet with both headers yields lines carrying the two alternative name values and the flag true. A sheet with neither yields nulls and false. A sheet with only one header, or a duplicate of either, produces ImportInvalidMetadata and no lines. Columns 5 through 14 should still come through as the same decimals, parsed under invariant culture.